The dispose notifications an event sender raises use names that do not read as the stages they mark, and this differs from how the rest of the project talks about disposal. The members are PreDispose, Dispose and PostDispose in EventSenderEvent. Subscribers should see clear "about to dispose / disposed / after disposal" stages, named consistently, so that handlers hook the right moment.

Today PreDispose raises EventSenderEvent.PreDispose synchronously with this as sender. Dispose(bool) raises EventSenderEvent.Dispose the same way. PostDispose(bool) raises EventSenderEvent.PostDispose asynchronously through BeginRaiseEvent with a null sender, then clears m_dispatcher when disposing. The behaviour is fine. The trouble is that the enum member names read like the methods, not like the moments they mark. I am renaming them in the enum to Disposing, Disposed and PostDisposed, and pointing these three raise calls at the new names. Adding new members alongside the old ones would leave duplicate integer meanings, because the events travel as int.

Since the values are cast to int, I need to check that the renamed members keep their numeric values. Otherwise remote subscribers keyed on numbers would break. Every other place that references the old names, such as handlers and subscriptions, probably needs updating too. A test should raise each stage and assert that the expected event id arrives, with the correct sender: this for the first two, null for the last.